In the department tree, expanding or collapsing a child node sometimes leaves the wrong folder icon on it. This happens when the node being toggled is not the currently selected one, for example when the user clicks a node's expand button without selecting it. Each child node should show the expanded or collapsed image for its own state. Separately, the employee detail dialog opened from this form should release its resources after it closes.

The AfterExpand and AfterCollapse handlers currently check `ut_DMPB.ActiveNode` and set `Override.ExpandedNodeAppearance.Image` on it, using 2 for expanded and 1 for collapsed. The active node is the selected node, not necessarily the one that raised the event. When someone expands an unselected node, the wrong node gets its image changed and the toggled node keeps its old icon. A programmatic expand or collapse elsewhere in the tree can cause the same mismatch. The event args carry the node being toggled as `e.TreeNode`, so I use that in both handlers and keep the same null check and the `IsRootLevelNode` exclusion. Root nodes keep their own icon as before. A test should expand and then collapse a non-selected child node and confirm that it gets image 2 and then 1. It should also confirm that the selected node's appearance is left alone.

While in this file, I'm fixing the detail form. `chiTietHoSoNhanVien` is shown with `ShowDialog()` and never disposed. A modal form is not disposed automatically when it closes, so each open leaks the form's resources. I dispose it right after `ShowDialog` returns. Nothing below that point uses the dialog, because the code only reloads the form, clears the cache and reloads the grid.